Equipping an item that carries a skill (for example the Iron Fist fist weapon) shows nothing in the HUD today. The server reports the item skill's status, but the client only understands character skills. The HUD should pick up when an item skill becomes active, follow its duration and cooldown, and register when it ends.

Today PlayerContext.UpdateSkillStatus handles every SkillStatus as a character skill. It looks up the context by specialty, sets cooltime and status, and raises OnUpdateSkillStatus. A status whose itemSpecialty is set therefore gets no match, or is applied to the wrong character skill, and nothing for the item ever reaches the event manager. I plan to branch early. When itemSpecialty is not NONE, the status goes to a separate private list of item skill contexts. From isActivated and whether a context already exists, I decide among three cases: create and activate a new context, update the existing one, or remove and deactivate it. I keep this list apart from characterSkillContextList because item skills come and go with equipment, while character skills are permanent.

The HUD test should pin down the whole lifecycle. Equipping 8401 activates the skill, with a duration between 4 and 5. After the duration and cooltime run out, equipping a second 8401 has to raise an update on the same context object, not a second activation. Equipping 8321 then deactivates it. After that the cooltime must stay frozen above zero over later frames, so a deactivated context stops ticking. The skill name must be localized in English as "Iron Fist".